The string property accessors on the PlayFab client request wrappers (UnlinkOpenIdConnectRequest, UnlinkTwitchAccountRequest, UnlinkWindowsHelloAccountRequest, UnlinkXboxAccountRequest and others like them) are cluttered with casts that do nothing. Each field address is already an IntPtr, yet it is wrapped in an extra cast to IntPtr. This makes the address arithmetic harder to read and review. I want these accessors cleaned up so the intent reads plainly. Reading and writing the fields must behave exactly as before, including the write-barrier stores and the throw when no native object is present.

Each affected property works the same way. The getter takes the native object address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper holds nothing. It adds the field offset from il2cpp_field_get_offset, cast to int. It reads the string reference at that address and hands it to Il2CppStringToManaged. The setter takes the same base pointer. It then calls il2cpp_gc_wbarrier_set_field with the object, the field address and the native string built by ManagedStringToIl2Cpp. In both accessors the sum is wrapped in an outer (IntPtr)(...) before use.

That outer cast is a no-op. In the setter, the base pointer is assigned straight to an IntPtr local with no conversion, so adding an int to it already gives an IntPtr. Casting that result to IntPtr again changes nothing. In the getter, the parenthesised sum is assigned to an IntPtr local that is already declared as IntPtr. The extra parentheses and cast only hide where the address comes from, and they repeat in every field accessor.

My fix is to drop the outer cast and its parentheses and leave everything else alone. I keep the (int) on the offset, because the offset call probably returns an unsigned value. Removing that cast could change which addition operator is picked, or break the build. I also keep the (IntPtr*) dereference in the getter, since that cast is what actually reads the stored reference. The argument order and the write-barrier call stay the same, so the barrier still receives the owning object and the exact field address. The code suggests other options, such as caching the offsets, moving to nint, or using the byte* plus base.Pointer form that some sibling classes use. Each of those changes semantics or widens the scope, so for now I only remove the casts.

I also check operator precedence. Without the outer parentheses, the getter's expression is a plain addition on the right of an assignment. In the setter it is a plain addition passed as a method argument. In both places addition already binds correctly, so the computed address is identical. The null behaviour is unchanged because Il2CppObjectBaseToPtrNotNull still runs first and still throws for an empty wrapper. The offset is still fetched on every access, as before.

The same kind of cleanup is due in sibling files. Some admin-model getters dereference the sum inline. Some server-model accessors wrap base.Pointer in (IntPtr) before casting to byte*. Several constructors pass (void**)ptr where ptr is already declared void**. I want these handled consistently so the redundant cast does not linger in a few classes. Other files beyond these probably need the same pass, and I still need to search for them.

A test should pin down that behaviour does not change. Setting each of ConnectionId, AccessToken, PublicKeyHint and XboxToken and reading it back should return an equal string. A null value should round-trip the same way it did before. Accessing any of these properties on a wrapper with no native object should still throw. If the build reports redundant-cast diagnostics, those warnings should disappear for these accessors. Nothing else should change.